The location view models build navigation from two unrelated places: page routes come from the Routes type in the Navigation namespace (read through `.Value`), and parameter keys come from constants inherited from ViewModelBase, such as ItemKindParameterKey and ScanningResultParameterKey. Other view models already take both page names and parameter keys from one shared set of navigation constants. I want the location details view model to use that shared set too, so that every page and key is named in one place. When sender and receiver spell a key differently, navigation fails without any error.

Right now the location details view model navigates with `Routes.SelectMembersOrContacts.Value`, `Routes.LocationDetails.Value`, `Routes.DuplicateLocation.Value` and `Routes.EditLocation.Value`. It passes the item kind under `ViewModelBase.ItemKindParameterKey`. In OnNavigatedTo it looks up the scan result under the inherited `ScanningResultParameterKey`. The Routes type is the only reason the file imports Garmedor.Acmp.App.Navigation.

The problem is that the same concept has two homes. Some view models ask Routes for page names and ViewModelBase for keys, while others read `NavigationConsts.Pages.*` and `NavigationConsts.Parameters.*`. A page that reads a key from one source and a caller that writes it from the other only agree by coincidence. That is hard to see when the values are plain strings in a parameter dictionary.

I'll change every page reference to its `NavigationConsts.Pages` entry: `MasterData.SelectMembersOrConatcts`, `Location.Details`, `Location.Duplicate` and `Location.Edit`. The item-kind key becomes `NavigationConsts.Parameters.ItemKind` and the scan key becomes `NavigationConsts.Parameters.ScanningResult`, and the now-unused Navigation import goes away. I use the select-page member exactly as it is spelled, even though the spelling looks odd. Renaming it is a separate concern that would touch every caller. I could leave Routes in place and only forward its values to the new constants, but that would keep two ways to name the same page, which is the very thing I'm trying to remove.

The risk lies in string values rather than in compilation. The new page constants have to resolve to the same registered page names that Routes produced, or the navigations will fail at runtime, so I need to compare them with the page registrations. The same holds for keys. The select-members page has to read `ItemKind` under the same string, and AssetsList has to read the scan result under the same string it got before. Some parameters stay as they are: the `nameof(Id)` key, the `nameof(Item)` key and the `"CreateDuplicate"` literal. Those still have to match what the target pages expect. In the OnNavigatedTo branch, the `new NavigationParameters().Add(...)` call throws its result away, and AssetsList receives the original parameters. This change doesn't affect that, but it deserves its own look.

This belongs to a wider sweep. The sibling location edit and list view models, along with the ticket view models, move to the same constants, so the edit view model's `EditMode` key and the list's `Id` key follow the same pattern. When that is done, I should search the project for remaining uses of `Routes.` and the old ViewModelBase key constants. Then I can decide whether Routes and those constants can be deleted.

A test should pin down that each command in this view model navigates to the intended page name. Show-members and show-contacts should carry `Item.Members` and `Item.ContactPersons` as the item kind. Duplicate should pass the Id with `CreateDuplicate` set to true. It should also check that a scan result arriving under the shared ScanningResult key reaches AssetsList.OnNavigatedTo.